In the cooking recipe sort comparison, the local variables named knowRecipeA and knowRecipeB do not hold whether the player knows a recipe. They hold whether the craft is an active, non-expired limited-time craft. The names mislead readers and should describe what is actually computed, with sort behaviour unchanged.

The comparator in CookingViewController resolves each entry to its discovery craft through DiscoveryManager.DiscoveryCraftForRecipe, falling back to the entry itself. It then computes IsLimitedTimeCraft && !IsExpired() for each side. Those booleans are stored as knowRecipeA and knowRecipeB, but nothing in that expression concerns knowing a recipe. Someone reading the comparator could reasonably think this step puts known recipes first. What it really does is put active limited-time crafts first. The separate "discovery recipes at the back" step that follows makes the misreading even easier.

I'm renaming the two locals to isActiveLimitedTimeA and isActiveLimitedTimeB and keeping the expression, the inequality check and the swapped CompareTo exactly as they are. That keeps the ordering where true sorts before false, as the existing comment says. This matches the other naming cleanups going in alongside it, where locals get names that say what they hold. Nothing else references these locals, so no other code needs to change. A test would only need to confirm that an active limited-time craft still sorts ahead of an expired one or a non-limited one, and that ties fall through to the later rules.